When no administrator has set an EnforceVPN policy, VPN auto-connect still behaves as enforced: the VPN page's auto-connect checkbox stays forced on and cannot be changed. An absent EnforceVPN should leave auto-connect to the user, while an absent AllowVPN keeps VPN allowed.

VpnPolicies starts with both AllowVPN and EnforceVPN true, so VPN counts as allowed and enforced until the policies are read. The constructor then calls RefreshPolicies. As I understand it, that method keeps whatever value a policy already holds when the registry has no entry for it. With no EnforceVPN value, the starting true is never replaced, so enforcement sticks and the auto-connect checkbox is locked on. For AllowVPN, keeping true is the wanted default. So I only need to clear _enforceVPN in the constructor just before the first RefreshPolicies. I would rather not change the field's starting value, which the class comment describes as true until read. Changing how RefreshPolicies handles absent values would also touch AllowVPN and later refreshes, so I leave it alone. I'll also update the class comment to state what absent values mean.

A test should pin down that with no EnforceVPN, EnforceVPN is false and AllowVPN is true. The VPN page's auto-connect checkbox should stay unchecked and enabled. It should then write EnforceVPN as 1 and fire the machine watcher's change notification through reflection, since Mono can't raise it. After that, enforcement should be on and the checkbox checked and disabled. The test has to remove the policy and the user's VpnAutoConnect value afterwards. It should run in the registry tests' collection so tests don't interfere with each other.